Muting and unmuting other players from chat does not work in the hosted game. The buttons on a chat player's card do nothing. In the block list, the edit, cancel and delete buttons and each row's check box also do nothing. A player needs to be able to mute someone from their card, see them on the block list, and unblock them there or from the card again.

In PlayerHost, each UI prefab is registered with Host.Holds, and a callback restores its button wiring. Sends binds a button to a message sent to a target object, and OnWithText covers send-with-input cases. ChatPlayerDetails, BlockListDialog and BlockListItem have no entries, so pressing their controls reaches nothing. The card's five buttons all go to one handler, "OnButtonClicked", which probably works out which button sent it. The dialog has three distinct handlers: OnEditButtonPressed, OnQuitEditButtonPressed and OnDeleteSelectButtonPressed. The row's checkDelete is a check box, not a button, so I set its eventReceiver and functionName ("OnActive") directly instead of going through Sends.

The test should cover the whole flow. It mutes two chat senders from their cards and waits for each block_player POST, then checks Chat.GetPlayerMuteStatus for both. Next it opens the block list, checks it has two entries, enters edit mode, ticks the leader's box and deletes. The list should drop to one entry and the leader should be unmuted. Finally it unmutes the newcomer from the card and checks that no exceptions occurred.